In the wizard, the heat pump page's catalog filter shows no column profile. Users see only the generic rows and cannot filter by manufacturer or heating output the way they can on other catalog pages. The demand profile pages (process heat, domestic hot water, electricity, cooling) also miss several things. They have no CSV export of the load curve. Their title and list headings are the same for every demand type. They have no catalog column profile, and they cannot create or edit catalog types. These pages should behave like the rest of the wizard.

Right now the heat pump page gets its data from `WaermepumpenKatalog`. That builds each `Katalogfilterzeile` from `Tab_WP_STAMM` via `WPStammCtrl.ReadAll`, with text columns FIRMA and TYP and a number column NENNLEISTUNG at one decimal place. The dialog's gaben dictionary passes `Wizard`, `Zeilen`, `Katalog` and `Anlegen`, but nothing that tells the dialog which columns to show or under which headings. The demand page gaben carry `Speichern` and `Geaendert`. They carry `Aufnehmen` for process heat, and `ZapfprofilGabenSetzen` handles domestic hot water. They have no export and nothing that varies by `BedarfsArt` beyond that.

For heat pumps I want to hand the dialog a profile by passing `Katalogfilterprofil.Finde(Anlagenart.Waermepumpe, …)`. Its display names are resolved through `MyResource.Resource.ResourceManager.GetString`, and the lambda falls back to the key when no resource exists. I expect that profile to name its columns HERSTELLER and HEIZLEISTUNG rather than the table's FIRMA and NENNLEISTUNG. I could rename the existing columns, but other code may still filter on FIRMA, TYP and NENNLEISTUNG, so I'll keep those. I'll add the profile columns alongside them, fed from `m.Firma` and `m.Nennleistung`, with HEIZLEISTUNG at the same one decimal. The columns are duplicated cheaply, and both old and profile-based consumers keep working. I still need to check that the profile's column keys really are HERSTELLER and HEIZLEISTUNG.

For the demand pages I'll pass `CsvSpeichern` as the existing `GanglinienCsvSpeichern`, typed as `Func<Zeichnung.Zeichenmodell, string, Zeitraster, Task>`. The Wärmebedarf admin gaben use the same function for their CSV export. The type-specific parts go into a helper in a separate partial file, `BedarfsseiteErgaenzen(art, idProjekt, gaben)`. It sets the title, the project list and catalog labels, and a catalog profile keyed `BEDARF_` + art. For electricity and cooling it adds `Aufnehmen` when there is none yet and the project id is positive. When the art's head table exists it adds `TypStammGaben`. I call it after the process-heat `Aufnehmen` and after `ZapfprofilGabenSetzen`. That order matters because the helper adds `Aufnehmen` only when the key is missing, so an entry set earlier wins.

Edge cases: a missing resource string falls back to the key or the prefix instead of null. The heat pump row has two pairs of columns carrying the same value, so any code that counts or exports columns will see both. A test should assert three things. First, heat pump catalog rows carry HERSTELLER equal to FIRMA and HEIZLEISTUNG equal to NENNLEISTUNG. Second, the heat pump gaben contain `Katalogprofil`. Third, every demand type's gaben contain `CsvSpeichern`, `Katalogprofil` and the labels, and the process heat `Aufnehmen` is not replaced.